The settings handlers that override `j` take their argument as `rr`, a name that says nothing about what it holds. One file works around this with a local `FunctionArguments` alias. Every override should use the readable name directly, and behaviour should stay exactly the same.

Right now `WWC.j(rr setting)` answers RawRequest and RawResponse by returning `oI()` and the like, and handles TermType with the shared read/write rule. `WWZ.j` handles the SearchCriteria settings: when `e()` holds it is a read (for example, SearchCriteriaBatchNumber returns `o()`), otherwise a write. Every override across the project spells the parameter type as `rr`. Only one file gives it a readable name, through `using FunctionArguments=rr`, and that name helps nowhere else. I want `FunctionArguments` to be the name used everywhere.

I will switch both signatures here, and every other override, to `FunctionArguments`. Adding a per-file alias everywhere would only spread the same workaround. The existing alias becomes redundant and likely conflicts, so it goes. Overrides must match the base `j` declaration exactly, so the base signature and the type's name, or a project-wide alias, need a look and must change together. Method bodies stay untouched. A build confirms every override still binds. Tests should pin that RawRequest, TermType and SearchCriteriaBatchNumber reads and writes return the same values as before.